Several checks in this registry/file helper report success when they actually fail. IsAdmin says the caller is an administrator if the role check throws. The entry-presence check says an entry exists when either branch throws. The file-writing routine reports success even when there was no data and nothing was written. Callers should get a false result whenever the check or write did not really succeed.

Today IsAdmin starts isAdmin at true and clears it only when IsInRole returns false for Administrator. So an InvalidCastException, raised when Thread.CurrentPrincipal is not a WindowsPrincipal, goes to the general catch, shows the error dialog and still returns true. The method that uses iAdminChk has the same shape: rc starts at true, so an exception in either branch makes the entry look present. In the writer, isSuccess = true sits after the block that writes and closes sw. That means a null dataLine, where nothing was written, is still reported as success. In each case the default is the optimistic answer, and failure paths other than a MiwsException in IsAdmin fall through to it.

I could add assignments in each catch, but flipping the defaults is simpler and covers every exit. isAdmin and rc start false. IsAdmin sets true only on a positive IsInRole result. isSuccess is set inside the block, after sw.Close(). The existing comments describe the old true-on-error behaviour, so I'll rewrite them. Some callers may have depended on getting true after an error, and they probably need a look. Tests should cover these cases:
- A non-Windows principal gives false from IsAdmin.
- A real administrator still gives true.
- A thrown exception in the presence check gives false.
- A null dataLine leaves isSuccess false while a normal write still returns true.